When a slow-motion or other rate-changing power-up is active and the player replays, goes to the menu, or opens the tutorial from the pause or game-over screen, the altered time scale carries into the next scene. Leaving a scene should always start the next one at normal speed.

In UIManager, Replay, Menu and MenuTuto each call Pause() and then unPause() before fading out, so that from a paused or game-over state the resume path runs first. That resume path restores whatever rate the active power-up had set. So with Neo's SLOWON or REDPOWER on, the scale goes back to the power-up's rate rather than 1, and FADE.FadeTo then loads the next scene at that speed. The earlier branch that sets Time.timeScale = 1 runs before Pause/unPause, so unPause overwrites it.

I could change unPause itself, but resuming into a power-up's rate is correct when the player stays in the level. So I'll set Time.timeScale = 1 right after unPause in all three exits and extend the comment on Replay. In the tests I'll turn SLOWON on, then pause and replay, and check that the UI changed and timeScale is 1. I'll also add a REDPOWER game-over-to-Menu case to the scene loop and assert timeScale is 1 in every case there.